When a person who was given view-only access to a board opens that board's settings, the people section acts as if they could manage it. It offers to share, invite and remove anyone. A view-only guest should manage nobody: no sharing or inviting, and no removing other people. They should still be able to remove themselves, which is how they leave the board. The server must refuse any attempt by such a guest to share, unshare or invite others, whatever the app shows.

The board's people editor comes from PeopleEditorViewModel.ForBoard. That method passes Guid.Empty as the user id, so the editor never knows who is looking. CanManage checks whether the current user's entry in People has View access. With an empty id no entry matches, and the pattern "is not { Access: View }" is true for null, so CanManage is always true on a board. The per-person remove flag comes only from CanRemove(p), so a view-only guest sees remove on everyone.

I could special-case boards or ask the server for a capability flag. The editor already has the rule, though: CanManage for tasks works because it gets the real user id. So I'll give ForBoard a userId parameter and pass it through. I'll also pull the check into a Manages helper that works on a list of TaskPerson. Show can then compute it from the fresh list before it builds items, and allow removal only when CanRemove(p) holds and either the viewer manages or the row is their own. That keeps leaving the board possible for a guest. An owner or editor is unaffected, because Manages stays true for them. Whoever builds BoardSettingsViewModel calls ForBoard and probably needs the current user id threaded in; that caller still needs a look.

The test should share a board with bruno as View, with another member already present. It opens settings through the main view model and asserts that CanManage is false and that bruno's own row is the single removable one. It should also pin the server side: bruno's own connection gets UnauthorizedAccessException when it unshares or shares caio, or invites someone new. Unsharing himself must succeed and drop the board from his board list.